Tidy up two small pieces of noise in the profile service. One success path assigns the response's Data property to itself. In UpdateProfileAsync, the response initialisation ends with a stray double semicolon. Neither changes behaviour, but both make readers wonder whether something was meant to happen there.

In the success branch around the top of this section, the code sets StatusCode to ResponseCode.Success and Message to ApplicationStrings.Success, then writes res.Data = res.Data before returning. That self-assignment does nothing. It looks like a leftover where some other value was probably meant to go in. I don't see an obvious candidate in the lines around it, so I'm not inventing one. Dropping the line keeps whatever Data already holds, which is exactly what happens today. In UpdateProfileAsync, the declaration of res ends with "; ;", an empty statement the compiler accepts silently.

Both edits are purely cosmetic. The returned status, message and data stay the same, so no other code needs to change. Existing tests covering these success paths should pass unchanged. If anything is asserted, it would be that the success response still carries the same Data as before.